The worker-enumeration loop that reads app workers from running processes is harder to read than it should be. The variable holding a process's command line is called `process`. The location check calls `GetProcessLocation` a second time even though the result is already stored in `location`. A stray brace block wraps the argument parsing for no reason. The helper that resolves a process's directory names its `Process` parameter `module`. I want this cleaned up so that names say what they hold and nothing is read twice. Behaviour should stay the same. The point is to make future maintenance less error-prone.

Right now the loop goes over `appWorkers`, disposing each one. For each worker it stores the directory from `GetProcessLocation(worker)` in `location`, but the `ArePathsEqual` check then calls `GetProcessLocation(worker)` a second time. That means `Modules[0]` is read twice per worker. The doc comment says this read can throw for processes of other sessions or bitness. The second read is redundant. It also means the value that gets compared may not be the one that gets logged. Using `location` in the comparison fixes both problems. Any throw still happens at the first read, which sits inside the same try block whose catch filters on `InvalidOperationException` and `Win32Exception`.

The string that comes back from `GetCommandLine(worker)` is stored in a variable named `process`. That is misleading inside a loop over `Process` objects, so I'm renaming it `commandLine`. The empty check, the trace message, and the later call to `GetAppWorkerCommandArguments` all change with it. The braces around the `args[0]`…`args[2]` block create a scope that does nothing, so I'm flattening them. The yield of `WorkerRuntimeInfoDto` stays exactly as it is. In `GetProcessLocation`, the parameter is a `Process`, not a module, so it becomes `process`. This does not clash with anything, because the local of that name is in a different method. I'm not adding any new helpers, since the aim is only readability.

These renames are local to the method or private, so no callers elsewhere need to change. Nothing about what the code does should change. Existing tests for worker enumeration should still pass. A worthwhile check is that a worker whose directory doesn't match still gets skipped. Another is that a worker with an empty command line is skipped. A third is that a matching worker yields the three parsed arguments in order.